When one statement inserts several rows into SXD_SSGXRAD that share the same SXD_ID, most often zero or NULL so the trigger should assign fresh IDs, the insert trigger writes copies of each row. Every row comes back once for each row that has the same ID, each time under a different generated ID. Rows inserted together should each end up exactly once, under their own ID, with their own column values. Bulk inserts and copy operations should not fill the table with duplicates.

The trigger opens a cursor over SXD_ID from INSERTED. For each fetched @id it works out @ustalony_id: positive IDs stay, and zero or lower get a generated one. It then inserts the row again by selecting from INSERTED WHERE ISNULL(SXD_ID, 0) = ISNULL(@id, 0). That filter does not pick out one row. If three rows arrive with SXD_ID 0, or NULL, which ISNULL also turns into 0, then each of the three passes matches all three rows. That gives nine inserted rows spread across three generated IDs. Duplicate positive IDs fail the same way. The cursor runs once per row, but the match is by value.

INSERTED has no key I can rely on, so I need some way to identify each row. My plan is to copy INSERTED into a temp table, #SXD_Dodane, with a ROW_NUMBER() column. Both the cursor and the inner SELECT then use that number, so each pass reads exactly its own row. The order of ROW_NUMBER does not matter because it is only an identity, which is why I use ORDER BY (SELECT NULL). The cursor now fetches @nr_wiersza together with @id, and the ID logic stays as it is. The comment above the trigger text also needs updating to describe this matching. I should check whether a nested or recursive firing in the same session could clash on the temp table name. The temp table is probably dropped when the trigger's scope ends, but that is worth confirming.

For a test I would insert several rows in one statement, all with SXD_ID 0, or a mix of 0 and NULL, each with different SXD_Zasob values. I would check that the row count equals the number inserted, that each generated ID is distinct, and that each SXD_Zasob/SXD_CzyPDF/SXD_CzyXLS/SXD_CzyPakowac set shows up once. A second case should use duplicate positive IDs, and a single-row insert should behave the same as before.